The level select menu shows the wrong medal times for the Junk and Overrun modes. Whether each bronze, silver or gold time is displayed depends on whether the Basic mode has a time for that medal, not on the mode being shown. So a Junk or Overrun time can be hidden because the Basic time for that medal is unset. The reverse also happens: a missing Junk or Overrun time is shown as a formatted zero instead of the placeholder. Each mode's medal display should depend only on that mode's own times, so players see accurate targets.

In SelectMenuController, the block that fills the condition panel for the Junk mode sets the caption to "Junk Conditions". It then handles bronze, silver and gold the same way. It checks whether a stored time is greater than zero. If so, it turns that time into a TimeSpan and writes minutes, seconds and milliseconds into OutTimeBronze, OutTimeSilver or OutTimeGold. If not, it takes the else branch. The Overrun block, captioned "Overrun Conditions", has the same shape. In both blocks the value formatted is the mode's own field (TimeJunkBronze, TimeOverrunSilver and so on), but the guard reads TimeBasicBronze, TimeBasicSilver and TimeBasicGold.

The cause is almost certainly that these blocks were copied from the Basic block, and the formatted field was renamed while the condition was not. The condition and the value therefore come from different modes. If Basic has a time and Junk does not, the label shows "00:00:000". If Junk has a time and Basic does not, the real time is hidden behind the else branch. The fix is to make each guard test the same field it formats: TimeJunkBronze, TimeJunkSilver and TimeJunkGold in the Junk block, and the three TimeOverrun fields in the Overrun block.

The code suggests a larger alternative: pull out a small helper that takes a seconds value and a Text target, so the condition and the value cannot drift apart again. That would remove a lot of repetition. But it touches the Basic block and the else branches as well, which goes beyond correcting the mismatched conditions. I am keeping this to the six conditions. Each one follows the exact pattern the surrounding code already uses, so the risk is low. The refactor can come later.

Edge cases stay as they were. The test is still a strict greater-than-zero, so a zero or negative stored value goes to the else branch. Only the source of the value changes. The formatting uses the Minutes component and not total minutes, so any time of an hour or more would wrap. That is unchanged here and probably does not matter for medal targets. I should also check the Basic block, and any other modes further down the file, for the same copy mistake. The other labels in these blocks should be checked too, in case they also read Basic fields.

A test should cover a level where Basic times are set and Junk and Overrun times are zero. That should give placeholder output for those modes, not zeros. It should also cover the reverse, where Basic times are zero and Junk or Overrun times are positive, which should give formatted times. One case with different values per medal should confirm that bronze, silver and gold each use their own field.